The class that wraps a registered writer class in the provider registry is called `o`. The name tells readers nothing: `RegisterWriter` stores an `o` for each dialect, and the lookup path casts the registry object back to `o`. Give this type a name that describes what it holds, so that the registry code can be read and maintained without tracing what `o` means. Behaviour must stay exactly the same.

At present `RegisterWriter` stores `new o(WriterClass)` under the dialect name in `FProviderRegistry`. The lookup code later reads the entry with `get_Objects(Index)` and casts it to `o` before the instance is taken from the class registry. The type itself is small. It has an `FClass` field, a constructor that stores the class without a null check, and a static constructor. That static constructor runs the `DBXMetaDataWriterFactory` unit initializer, so both types see the same unit state. None of this is wrong. The name is simply opaque, and it is unclear why it was ever called that.

I want to rename the type to `TWriterClassEntry`. The `T` prefix matches the naming used elsewhere, such as `TClassRegistry`, `TDBXError` and `TStrings`. In this file, that means updating the construction in `RegisterWriter` and the cast at the lookup. In the type's own file, the class, the instance constructor and the static constructor all carry the name, and the file itself is moved to match. Anything else that refers to `o` probably needs a search too. Because it is a pure rename, no test should see a change. The existing registration and creation tests should still pass, especially the one that registers a writer and then creates it for that dialect. That confirms the cast and the static initialization still work.